When the EDS filter is active, the SADT packet lookup returns far too much. Every 0xFF4800 message anywhere in the log matches, and so does every SADT message on the requested stream, whatever the start/stop index window. The stream filter also cannot be turned off with -1. The stream-number lookup in both packet helpers throws when a matching message has no stream-number element. Also, when the PRx lacks Qi Authentication, the INCOMPLETE result for that test is set but never added to the test object, so it never shows up in the report.

In the tc_eds_1 branch, get_sadt replaces its earlier result with a FindAll whose three parts are joined by OR. The first part is the index window (iMsgInd greater than start_index and at most stop_index). The second is any 0xFF4800 message. The third is any SADT-list message on stream_number. Because of the OR, the window limits only the first part, so the other two pull in messages from the whole log. The stream test also has no -1 case, even though the other helper treats -1 as "any stream." The fix is to AND the window with the rest. Inside the window, a message matches if it is 0xFF4800, or if it is a SADT-list type and either stream_number is -1 or its stream number equals stream_number.

GetQIdecodedElement probably returns null when the element is missing, so DecodedVal is read through ?. in get_sadt. The result is an int? compared with an int. A missing element gives null, the comparison is false, and the message is dropped instead of throwing. The second helper, the one with the long list of 0xFFxx00 types and a stream_number != -1 guard, dereferences with a plain dot. Its comment already admits this throws a NullReferenceException inside FindAll. I'll use ?. there too and rewrite that comment to say such messages are dropped. I'm keeping both helpers' structure as it is. Folding them into one shared predicate would be tidier, but it would change more than this fix needs.

The third problem is in the authentication test. In the branch where the PRx doesn't support Qi Authentication, itest4 gets INCOMPLETE and a description, but testobj.AddTest is never called, so the result is lost. I'll add testobj.AddTest(itest4, true) there. I haven't confirmed that the other paths register itest4 the same way, and I'll check this doesn't add it twice.

Edge cases to test. An 0xFF4800 message outside the window must no longer match. A SADT message on the right stream outside the window must not match. With stream_number -1, SADT messages on any stream inside the window should match. A message with no stream-number element should be dropped in both helpers without an exception. Messages exactly at stop_index should be included, and messages at start_index excluded. Finally, the no-authentication path should leave an INCOMPLETE entry in testobj.